The list of unique buses for an FCA table only looks at one bus per DDT document, so buses that a document carries beyond that one never appear. Every bus from every document should be listed, with each distinct bus configuration shown once.

Today UniqueBuses takes a single Bus from each entry in DDTDocuments and runs Distinct with DDTDocumentBusComparer. Documents can carry several buses through a Buses collection, so reading one per document misses the rest. I will flatten with SelectMany over d.Buses and keep Distinct plus ToList. That keeps the first-seen order the summary describes, since Distinct yields items in the order it first meets them. The comparer class has an empty body in this file, so I am filling in Equals and GetHashCode here. Two entries count as equal when Bus, BaudRate, ToolToEcuAddress and EcuToToolAddress all match. The hash is built with HashCode.Combine over those same four fields, so the hash agrees with Equals.

Edge cases: Equals uses null-conditional access, so two null entries compare equal. GetHashCode, however, would throw on a null entry. I also need to check that no document has a null Buses collection, because SelectMany would fail on it. The summary above the property talks about dedup "by reference"; I still need to look at it and probably reword it for value equality. A test should cover two documents that share one identical bus and also differ on another. The expected result is one entry per distinct field combination, in first-seen order.